The constants that position the SIP (soft keyboard) button have names that don't match how they are used. The one called "XTOP" is actually the button's height, and the one called "YTOP" is its left edge. Anyone adjusting the button's placement is likely to change the wrong value. The startup-folder location for the shortcut is also typed inline here rather than shared with the rest of the app. The button must stay exactly where it is today.

Right now the form finds the MS_SIPBUTTON window and calls ReceiverMain.MoveWindow with SIP_ICON_YTOP, SIP_ICON_YBOTTOM, SIP_ICON_XBOTTOM, SIP_ICON_XTOP, in that order. Mapped onto MoveWindow's left, top, width, height parameters, that makes 204 the left, 295 the top, 36 the width and 24 the height. The placement itself is right. The names just describe a top/bottom rectangle that the code never uses. I'll rename the four constants to SIP_ICON_LEFT, SIP_ICON_TOP, SIP_ICON_WIDTH and SIP_ICON_HEIGHT and keep each value attached to its meaning. The call then reads in parameter order, and the button still lands at 204, 295 with a size of 36 by 24.

MainForm declares the same four constants, and several other forms call MainForm.MoveWindow with them. All of those have to be renamed together or the build breaks. I considered making this form reuse MainForm's constants instead of keeping its own copy, but it already goes through its own ReceiverMain wrapper. Keeping the rename mechanical avoids changing which helper runs. Folding the duplicates together can be done separately.

The startup shortcut path here is built from a literal "\Windows\StartUp\" joined with IniMgr.LINK_NAME. MainForm does the same, but with a literal "StockTaker.lnk" as well. I'll have both take the folder from a shared IniMgr.START_UP_PATH, which probably still has to be added to IniMgr alongside LINK_NAME and EXECUTABLE_NAME. A check should confirm two things: that the SIP button keeps its current position and size, and that the shortcut path is the same string as before in kiosk and non-kiosk modes.